On the date/time setting screen, pressing the set button with a bad entry in any of the year, month, day, hour, minute or second boxes crashes the click handler with an unhandled exception. Bad entries include empty text, a decimal such as "1.5", or a value too large such as "300". The operator should instead get a clear prompt to check the date and time. The screen should stay usable, and nothing should be sent to the device. The check-set screen has the same handler and needs the same behaviour.

Today button_Set31_Click writes straight into cRM645HCModel. It calls UInt16.Parse on comboBox_Year.Text and Byte.Parse on each of the other five combo boxes, then calls BaseWindowNewSet.cMainWindow.Set_Start_Sequence(1, 2, 0). The comment already says Parse throws on empty text, "1.5" or "300". Nothing catches those exceptions, so one malformed field takes down the handler. Worse, the fields before the bad one have already been written into the model, so the model is left half-updated.

I'll parse all six fields with TryParse into locals first. The model gets touched only when every field succeeds. If any field fails, I show "日時を確認してください。" through BaseWindowNewSet.MessageBox_Show with OK and an exclamation icon, and return before the sequence starts. I prefer this to wrapping the old Parse calls in try/catch: catching would still leave earlier fields half-written, and it uses exceptions for ordinary user mistakes. The short-circuit || chain stops at the first failure. That is fine because nothing is committed until after the check. The sequence call stays where it is, after the model writes, so the time is in place when the step starts.

TryParse keeps the same acceptance rules as Parse: whole numbers only, UInt16 range for the year and 0–255 for the rest. Calendar validity, such as month 13 or day 31 in February, is not checked here, and I'm not adding that now. The matching button_Set41_Click on the check-set screen gets the same treatment, using BaseWindowCheckSet for the message and Set_Start_Sequence(2, 2, 0). A test should cover empty text, "1.5", "-1" and "300" in each field. For each, it should assert that the message appears, that no model value changes and that no sequence starts. A valid set of values should still write all six fields and start the sequence.